Removing an entity fails when any screen has a master-detail with no master panel. The removability check always inspects the master, so a null master breaks it. A missing master should be skipped, and the screen panels and every detail should still be checked.

CanRemoveEntity walks every screen. For each master-detail it ANDs PanelContainsEntity(md.Master, entity) into the response, then does the same for each detail. A master-detail can exist without a master, so md.Master can be null. PanelContainsEntity is then handed null and probably dereferences it. That would throw, or at least give a wrong answer, for the whole removal check. The loop ANDs results together on purpose instead of returning early, so one bad entry breaks the answer for every entity.

I'll guard only the master call: when md.Master is null I skip it and leave the response alone. A missing master uses nothing, so it must not block removal. The details loop stays as it is. I could put the null check inside PanelContainsEntity instead, but that would hide nulls for its other callers, so I'll keep it local. The doc comment needs to say the master is checked only when present. A test should set up a master-detail with a null master and confirm that the result depends only on the details and the screen panels.